The red packet replay view's `updateRecord` takes its record data through a parameter simply called `list`. Nearby code has the same problem with names like `num`, `b` and `temp`. In a method that also juggles the grid's child rows, the template and scroll offsets, a generic name makes it harder to see which collection is the incoming record data. Please rename it to something descriptive, with no change in behaviour.

At present `updateRecord` receives the record tuples as `list`. It reads `list.Count` into `listCountCache` and compares that with the grid's child count. For each index it either clones a row from `recordTemplate` or reuses an existing child, passing `list[i]` to `setRecordInfo`. After `grids.Reposition()` it returns early when there are two or fewer entries. Otherwise it computes the scroll offset from `(list.Count-2)*itemH`, corrected by the current `svRecords` position against `svRecordsY`, and calls `MoveRelative`. The name `list` says nothing about what the items are. I'm renaming it to `records`, which matches the method name and the surrounding comments about rows and records.

This is a pure rename, so every use inside the method has to follow: the cached count, both `setRecordInfo` calls, the early-return check and the offset calculation. A missed spot would fail to compile rather than change behaviour. I won't also switch the later `Count` reads to `listCountCache`, because that would change the method beyond the rename. `listCountCache` itself could arguably be renamed too, but I'm keeping it so the change stays narrow. Callers pass the argument positionally, so they probably don't need changes, though a quick search for named-argument uses is worthwhile. No new test is needed. The existing behaviour with more or fewer records than child rows, and with two versus more than two records, should be unchanged.